Truck practice on the gamepad screen has no end-to-end test. Its onboarding steps are meant to show over the paused game: the first after 30 seconds of play, the second 20 seconds later, and the third when the engine reports the rage meter full. Each step's Try Now button should resume play and clear the modal. Once the rage item is used up, the practice-complete modal should appear and the training module should be recorded as completed. Today a regression in any of these steps could go unnoticed, so we want a test that covers the whole flow.

The practice flow has three triggers. Two are timed, at 30 seconds and then 20 seconds later. The third comes from the engine, through rageModeMeterUpdated. A fourth engine event, rageModeItemControlUpdated going from active to inactive, ends the practice. The file already has gamepad-screen tests, such as the time-trial one asserting sb_TimeTrialLiningUpModal. Those tests give me the harness I need: OpenGamepadScreen, _engine.Deliver, RunTheCountdown, FrameLoop.Run and UserTap. I'll add one test that walks the practice in order, because each step depends on the previous one having been dismissed.

The setup starts with OpenGamepadScreen for GAME_DEFINITION_ID_TRUCK_PRACTICE. Then I deliver a profileUpdatedCallback start message, which stands for a new player's profile as the engine sends it once loaded. The steps are probably gated on the player not having done them yet. After RunTheCountdown, I advance frames with (int)(30 / FrameLoop.FrameTime) + 1. The extra frame makes sure the threshold is crossed rather than just reached. The second step uses the same pattern with 20 seconds.

Each step gets the same checks, so I'll put them in a local lambda instead of repeating them. The lambda checks five things. The named modal (truckpractice1_modal and so on) is showing. The last pauseGame the engine received carries _me. The controller is sb_TruckPracticeFTUEView. Tapping its _PracticeButton sends resumeGame. I then clear _engine.Sent so each step's assertions only see that step's messages. After a few frames the modal should be empty, which allows for any close animation.

For the engine-driven parts, I deliver RageModeMeterUpdated(_me, true, 0f, 1f) and run some frames before expecting the third modal. For the ending, I send RageModeItemControlUpdated first as active, then as inactive, because "used up" should probably mean a transition and not just an initial false. After that the test expects sb_TruckPracticeCompleteModal. It also checks that the last addTrainingModuleAsCompleted carries module ID 15; that value is my assumption, and I still need to confirm it against the game code. I am adding only this test and changing no production code.